Typed input in the tests, such as a name in an input field or a slider's value, is delivered outside the engine's frames and not the way the engine would deliver it. Tests should feed typed lines through a frame, the same way clicks and car-part events arrive, so they exercise the real timing.

Today the tests call Scenes.Input directly, for example "nameText=Ana" and "slider=3". Scenes.Input wraps each setter in Engine.Run, apart from any frame. So a typed value lands between frames. Clicks and touches go through the test helpers, which step a frame afterwards. I am moving delivery into the frame: Scenes.Input, Click and Touch drop their Engine.Run, and each caller wraps the call in Engine.Step, then steps one more frame so its effect shows. The example Program does the same. Keeping Engine.Run inside Scenes would leave two ways of delivering input, so I drop it.

This test file then needs a helper that matches Click and Touch. I will add a Type(line) helper beside them, and both sites here switch to it. The assertions stay as they are: after "slider=3", sliderText should read the amount and price, and after "nameText=Ana" plus okNameBt, canvasService should stay hidden. That pins down that a frame-delivered typed value is visible after the following frame.